Several scripts use throwaway or misspelled local names: `heigth`, `tt`, `ss`, `stt`, `hh`, `tts`, `temp`, `baseEvent` reused for every table, and `Lable`. This makes the UI and data-loading code hard to read and review. These should be renamed to descriptive, correctly spelled names. Behaviour must not change: the same objects, positions, tweens, effects and exported file contents as today.

In Test, `InsetItem` reads the sprite height into `heigth` and uses it for the item position, `offest` and `curPosY`. `ReadFile` loads the ButtonList TextAsset as `tt`, decodes it into `ss` and collects each row's `eventId` into `stt`, then writes that array to `DataBase.dynamicPath + "tmp.txt"`. The names say nothing about their contents, and one is misspelled. I rename them to `height`, `file`, `rows`, `row` and `eventIds`. I apply the same idea across the related classes: `btnParent`, `hidden` and `btn` in ViewChoose, `item` in ViewHome, `table` in PlotData's bundle loading, `uiBoxId` for the byte parsed from "uiBoxId", and `Label` for ViewFileConfig's static field. I leave `offest`, `InsetItem` and the "exprot ok" log text alone for now. Renaming them would touch the class's other members, and the log text is runtime output.

This is purely mechanical, so the main risk is a missed occurrence or a collision with an existing name. The new local `btn` in ViewChoose's shuffle loop sits next to the `btns` array and another `btn` declared earlier in the same method. I need to check that the compiler accepts both in those scopes. `Label` in ViewFileConfig is a private static field, and it probably has no outside references, but I still need to check. No behavioural test is needed. The project must compile, and a quick run should show the choice buttons still shuffle and pop in, and ReadFile should export the same event ids.